The canvas helpers for connector rows (adding a row, cleaning a canvas, reading connectors back) can only be called as free functions with the canvas passed in. We want to call them directly on the canvas, as in Canvas_IN.AddUCtoCanvas(). The existing calls should keep compiling and behave the same. This reads more naturally, and it makes clear which canvas each call works on.

Right now AddUCtoCanvas, CanvasClean and both GetConnectorsFromCanvas overloads are public static methods in CanvasMethods that take a Canvas as their first argument. Adding `this` to that first parameter turns them into extension methods, and their bodies stay as they are. The compact overload still skips rows with no layer or quantity. The one-row-per-entry overload still keeps one entry per row and steps by connectorDistance. I still need to check that CanvasMethods is a top-level static, non-generic class, because extension methods require that.

There is a catch. `using static` does not expose extension methods for plain unqualified calls. So in the window that imports ElmeDor.WPF.CanvasMethods, calls like GetConnectorsFromCanvas(Canvas_IN) and AddUCtoCanvas(Canvas_OUT) would stop resolving, or would resolve to a same-named method from ElmeDor.Additional.CanvasClass. I qualify those calls as WPF.CanvasMethods.X(...). While I am there, I drop the unused usings. GetTopOnIndexHO gets a canvas parameter so it stops assuming Canvas_IN. Other callers need a look too. A test should confirm that both call styles give identical connector lists, including ConnectorY values, for one canvas.